When several requests compute days and FTE at once, the public static results dDays and dFTE are shared across callers. One thread can overwrite another's values between the calculation and the read, so callers get wrong numbers. Each caller should read back its own results.

The calculation writes its results into the public static fields dDays and dFTE. When the conversion-to-day factor and the number of working days are both nonzero, it computes the FTE. It sets dDays to 0 in another branch. Callers read the fields afterwards. Because the fields are process-wide, a second thread running the same calculation can overwrite them before the first caller reads them. The current comment already admits this. Changing the method to return the values would be cleaner, but every caller reads the fields directly. Marking both fields [ThreadStatic] keeps that contract and gives each thread its own copy.

There is a caveat. A thread-static starts at the default 0 on each thread, and any initializer would run only on the first thread. Callers therefore need to read on the same thread that computed, so async continuations that switch threads would break this. Those callers still need a look. I'll update the comment. A test should run concurrent calculations with different inputs and check that each thread reads its own dDays and dFTE.